Every card reader reports the outcome of a balance write in its own terms, so the caller cannot treat the results the same way across readers. The Microtronic reader is one of them: a read-only reader, a busy reader, a missing or different card, a failed write and a success each come back under names no other reader uses, and so does the advice on whether to retry. The Microtronic reader should report its write outcomes and retry advice in the shared vocabulary the other readers use, without changing when it succeeds, fails or asks for a retry.

Today CardWrite in CardReaderMicrotronic returns CardReadOnly when the reader is read-only. Inside the try block it defaults WriteContinueResult to DoNotRetry. It reports ReaderBusy when timer.Stop fails and CardError with a message when DoPoll returns a nonzero code. It reports CardMissing when the low two flag bits are not both set and CardMismatch when keySernum differs from info.CardID. For the write status it reports CardWritten on 0x0000. On 0x1200 it reports CardMissing together with RetryImmediately, and on any other code it reports CardError with a message. The other readers are moving to one shared set of CardInfo.WriteResult and WriteContinue members, so these reader-specific names have to go. The enum definition probably changes along with them and still needs a look.

The mapping mostly follows from meaning. Read-only becomes ReadOnly, a missing card becomes CardNotPresent and a wrong card becomes CardIsDifferent. A successful write becomes WriteOk, and the generic DLL errors become GenericWriteError with the same WriteErrorMessage from GetErrorMessage. For the default advice I use Abort, which the PCTAPI and Ukey readers also use. For the 0x1200 case, where the card leaves between poll and write, I use Choose. That mirrors the PCTAPI reader's handling of a card missing during the write, so the caller may retry. I rule out MustContinue, which another reader uses as its default, because it would not carry the same "may retry" sense.

The harder case is a failed timer.Stop. There is no busy member any more. NoAnswer is tempting because the Ukey reader uses it for the same situation, but the code here treats the failure as a poll still running, not as a device that went silent. The LinkDetected-based reader maps its busy case to GenericWriteError, so I follow that. This loses the busy distinction for callers, and that is acceptable under the shared set.

Nothing about control flow should move. The early returns and the Beep stay as they are, and so do the update of lastCardBalance on success and the display messages. A test should drive each path and check the expected result. It should confirm that only 0x1200 sets Choose and every other path leaves Abort. It should also check that WriteErrorMessage is filled for a poll error and for an unknown write code, and that a read-only reader returns ReadOnly before touching the timer.